Extending a closed surface, such as a revolved cylinder, fails today. One side is the seam, and that side cannot be extended. The component should still extend every side that can be extended, leave the seam alone, and give back a usable surface instead of losing the result.

The component extends a surface one side at a time. It takes the IsoStatus values 3 through 6 when every side is wanted, or the chosen edge indices plus 3 otherwise. Each call to Surface.Extend returns a new surface, and that surface replaces the old one. When a side cannot be extended, as on the seam of a closed surface, Extend gives null. That null then replaces the surface. The next iteration probably throws on the null reference, and if the null comes last the output is simply lost.

The smallest fix is to keep the current surface whenever Extend returns null, with a null-coalescing fallback in both loops. I prefer this to checking IsClosed up front and skipping those directions. That would need the mapping from direction to IsoStatus side worked out by hand, and it would not cover other cases where Extend declines. I'll also update the comment. A test should revolve a line at radius 2 from z 0 to 5 through a full turn and extend it by 1. The bounding box should grow to z −1..6 and stay at ±2 in x and y.